When a zero-length source file cancels a transfer, the extract folder is deleted from the async copy callback instead of at the end of the run. Cleanup should happen once, where the run finishes, so a cancelled run is handled like any other ending.

When fileSize is 0, AsyncCopyFile reports "Transfer Cancel", closes the read and write streams, and deletes the extract folder through DeleteTempFile(unzipPath) when unzipPath is not empty. It then clears unzipPath and sets bCancel so TransFile skips the remaining stages. That puts cleanup inside a completion callback, which probably runs off the UI thread, while TransFile still owns the run. Clearing unzipPath there also changes shared state that TransFile may still read, and the run's own teardown ends up with two places that can remove the same folder.

I plan to drop the deletion and the reset from the callback and leave only stream closing and bCancel. I'll update the comment so it says TransFile ends the run and deletes the folder. I still need to check that TransFile actually deletes unzipPath on the bCancel path and copes with an empty path. The splash-only case, where nothing is extracted, should stay harmless. A test should cancel a run with a zero-length source, both with and without an extracted folder. It should check that the folder is gone afterwards, that the deletion runs only once without error, and that the device is neither flagged nor cold-booted.